Opening the toolbar customize dialog from a toolbar strip creates a new dialog each time and never releases it after it closes. Repeated use leaves window handles and other resources held until finalization. The dialog should be cleaned up as soon as the user closes it.

When the strip's parent's parent is a UDEToolBarsContainer, the handler builds a CustomizeDialog for that container and calls ShowDialog with the container's Parent as owner. It then drops the reference. In WinForms, a form shown modally is hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes it. Opening the dialog many times leaves a pile of undisposed forms.

The idiomatic fix is to wrap the construction in a using block so Dispose runs when ShowDialog returns. It also runs if ShowDialog throws. I am choosing this over an explicit Dispose call after ShowDialog because of that exception case. Nothing here reads the dialog result or dialog state afterward, so disposing right away loses nothing. The null check on the container stays as it is. A test could open and close the dialog and assert that the form's IsDisposed is true afterward.